The JSON-reading code is cluttered with redundant casts. Nearly every read of a value wraps the `GetValue()` result in an `(object)` or `(System.Object)` cast before calling `ToString()` or comparing it to null. This appears in the event league rank and reward parsing, the in-app purchase confirmation handlers, the OK panel's remaining-time read and the user manager. The noise makes these parsers hard to read and review, and it suggests a type subtlety that probably isn't there. I want these reads written plainly, with parsing results left exactly as they are.

Today `ParseEventLeagueRanks` and `ParseEventLeagueReward` read every field the same way: they take `data[key].GetValue()`, cast it to object, call `ToString()`, and usually pass the result to `int.Parse`. The two `countryCode` reads also cast to object before comparing with null, and store `string.Empty` when the value is null. Nothing here needs those casts. `ToString()` is virtual, so the runtime type picks the implementation either way. The casts add parentheses and make the calls harder to read. The same pattern shows up in `WebOkPanel` for `remainDate` and in `market_sceneMaker` for `productId`, written in the latter as `(System.Object)`. `UserManager` has a related case: it casts the parser result to `JsonObjectCollection` twice and then applies `as JsonObjectCollection` on top. It also casts `m_kSkillList.Count` to int when passing it to `Chemi.Random.Range`, and `Count` is probably already an int.

I want to drop the casts and write `x.GetValue().ToString()` directly, and `x.GetValue()==null` for the null checks. The alternative would be a small helper on the JSON items that returns a string or int. That is a bigger step, and it would hide the per-field handling, such as the `countryCode` null fallback and the `"True"` string test for `isRewarded`. This task is only about readability, so a plain edit at each call site keeps the behaviour obviously identical and easy to review.

Before I do this, I need to confirm one assumption: what `GetValue()` returns statically. If it returns object, the casts are true no-ops. That covers `ToString()` dispatch, and the null comparison stays a reference comparison. If it returned some type that overloads `==`, or that hides `ToString` with `new`, then removing the cast would change which code runs. That is unlikely for a JSON value accessor, but I'll check the declaration once. For the `UserManager` parse line, a single `(JsonObjectCollection)` cast is the tighter choice than the current cast-plus-`as`. A wrong type still throws an invalid-cast exception, as it already does, because the cast runs before the `as`. For `Range`, I'll check that `Count` is an int and that the int overload is the one that gets picked.

The edge cases I have to preserve are these. `isRewarded` still becomes true only when its string form is exactly `"True"`. Any other value counts as not rewarded. A null `countryCode` still yields an empty string. For the other fields, a null value still throws when `ToString()` is called, the same as now. I'm not changing that. The dense ranking loop is untouched: `rankNum` advances only when the score differs from `pivotScore`, so scores of 900, 900 and 800 still rank 1, 1 and 2. The my-score entries keep the server's `rank`. In `ParseEventLeagueReward`, the reward is still server totals minus local totals, and gold and league point are read before anything updates local state.

The search should cover the whole project, since other parsers probably use the same `(object)...GetValue()` idiom. I'll clean those up consistently rather than leave half the code in the old style. None of this changes any public signature, so callers need no updates.

A test should pin down that parsing fixed JSON gives the same results. For a rank payload with equal scores, the ranks should be dense, names should be correct, and a null `countryCode` should become an empty string. `isRewarded` should be true only for the value the parser stringifies as `"True"`. `myEntryCnt` should parse to the expected count. The `m_pMeRankData` match should be checked. For the reward payload, the computed differences for gold and league point should be correct. The purchase handlers should still pass the right product id string to `ConfirmInAppProduct`.